The generated UIKit wrapper callbacks are cluttered with single-use temporaries and redundant casts. One example is the web view's shouldStartLoadWithRequest handler, which casts its bool result to object and stores the serialized string before returning it. This noise makes the bindings harder to read and review. The wanted outcome is tidier code with identical runtime behaviour.

The shouldStartLoadWithRequest handler builds the web view, the request and the navigation type from the args dictionary. It calls the user callback, casts the bool to object, passes that to _Serializer._Serialize, stores the string in _result and then returns it. The explicit object cast and the temporary add nothing. Serialize probably already accepts object, because the sibling handlers for the popover, picker view and text field pass their bool, int, float or string results straight in. I can return the serialized call directly. That keeps the callback invocation and the serialization exactly as they are.

This is part of a sweep across the wrapper classes. Other handlers are getting the same treatment. Some redundant `as string` casts on allocation results go, and the UILabel enum getters return their cast directly. Delegates with a return value should keep producing the same serialized string for the native side. A test should therefore check that a true or false result from the web view delegate serializes the same as before.